Several screens in this part have edge cases that nothing checks. A wrong invoice date on Dispatch Order Products should say the dispatch could not be saved and leave the window open. Pressing Delete on Order Master before any search should keep the screen usable. A second POD search that finds nothing must not show the first search's invoices again. Switching the CSV template after validating a salesman file must not save that file as verifications. On Daily Stock And Sales, Add To Favourite after Generate should keep the chosen dates and brand. Each of these needs a regression test.

The existing tests here cover the main paths: Dispatch Order Products showing rates, Order Master finding and deleting pending orders, POD Master listing invoices and rejecting a From Date later than the To Date, the salesman and verification CSV uploads, and the dashboard graph's JSON. What they leave out are the second steps of a postback screen, where state from an earlier post leaks into a later one or is lost. I want each of those cases fixed in a test so a change to a screen cannot quietly bring the problem back.

For Dispatch Order Products I post btnSave with an invoice number and an impossible date, 31-Feb-2034. I check for the "could not be saved" text and check that "window.close()" is absent, because a popup that closes on a failed save hides the error from the user. Order Master gets the smallest test: Post("btnDelete") with no search first, then a check that btnSearch is still on the page. That shows the screen came back instead of an error page. The delete probably runs over an empty grid, and that still needs a look.

POD Master needs data the claims service reads. I write a JSON invoice into the "pod" folder under PROCLAIMZ_DATA, with a per-run tag taken from NewId(), so the customer name cannot clash with other runs. The voucher date is in March 2035, away from the March and April 2034 data the existing POD tests use. The first search, over March, must list the tag's shop, which shows the file is picked up. The second search, over April, must not list it. Without that first assertion the second one could pass only because the file was never read. The likely failure I am guarding against is a grid or cached list that is not rebound when a search returns nothing.

For the CSV screen I validate a salesman file for a fresh distributor and then post a template switch to rbDisDivVerification through __EVENTTARGET, the way the radio's autopostback would. After that, btnInsertCSV must not report "Data saved successfully", and DistributorDivisionVerification must have no row for that distributor. Counting only by DistributorId, not by division, catches any row at all. The file name carries the distributor id, so the file is unique to the run.

Daily Stock And Sales is the hardest to set up. I create a distributor user and a brand under SubGroupMaster with a "P35F" tag. The brand has to sort after Part324's, because Customer Target has to list Part324's brand on its first page, and I note that in a comment. I read the brand's checkbox name from the rendered HTML with a regex rather than hard-coding an index, since other tests' brands shift the positions. The favourite post leaves the brand checkbox out on purpose. This pins down that the choice made at Generate is kept across the postback, not taken again from the form. I then pull the location.href target, URL-decode it and assert the selection string: both dates in ISO form, the distributor, the quoted brand and an empty trailing part.

No production code changes here. The tests rely only on helpers the class already uses: Screen, Post, PostFilesCheckedRadios, Scalar, Run, NewId, Admin and browser.Html. Each test opens its screen with screen and menu ids, as the neighbouring tests do, though the POD test reuses the same ids as the POD test before it, and only the POD test writes outside the database.